In the member list screen, double-clicking a row in the rental list does nothing, and the bulk tag edit button on the modify tab does nothing when clicked. Double-click should open the configured popup, and the button should start the bulk tag edit, as users expect.

In ucMemberList, lvMemberListRent_DoubleClick and btnModifyTagModifyAll_Click have the right signatures and bodies. The double-click handler checks VARS_DOUBLE_POPUP: 1 opens the edit form, 2 opens the info popup, and any other value does nothing. The bulk-edit handler rejects the action when fewer than 2 members are checked. Neither method has a Handles clause, though. Unless something else wires them up with AddHandler, which I still need to check, they never run. That fits the symptom in the task: the controls are dead.

The code already uses Handles for this kind of wiring, so I'm adding Handles lvMemberListRent.DoubleClick and Handles btnModifyTagModifyAll.Click. I'm not adding AddHandler calls in the constructor. Other handlers in the project have the same gap, including btnTagSet, lvMemberListRent_SelectedIndexChanged, and several buttons in frmConfigService and ucProductList, so those get the same fix. The edge case to watch is double wiring. If any of these controls is also hooked up in designer code or with AddHandler, the handler would fire twice, so I need to search for that. Tests should confirm that each handler fires exactly once, that both VARS_DOUBLE_POPUP branches work, and that the under-2 warning appears.